Inventory migration never finds the warehouses that the location step has already mapped, so per-warehouse stock from Wix is silently skipped. Inventory should resolve each Wix location to its mapped nopCommerce warehouse and apply the stock. It should also build against the reworked load-result API.

When the inventory migrator walks the locations of a Wix inventory item, it asks MapService.GetNopIdAsync for the warehouse using a key built from nameof(WixEntityType.Location), which is "Location". Other migrators key their maps with short lowercase prefixes such as "member" and "contact". The location maps are probably stored under "loc". If so, the lookup returns 0 and the loop hits continue for every location, so no warehouse stock is written. The fix is to build the key with the same "loc" prefix that the location step uses when it writes its maps. I should confirm that prefix in the location migrator. Renaming the prefix on the location side instead would orphan maps that were already written.

The load-result helpers have changed too. Skipped now takes a named id argument, and Updated appears to expect an id. The inventory update covers several products and combinations at once, so there is no single entity id to report, and I pass 0. A test should stage a location plus an inventory item, run both steps, and assert two things: the warehouse stock is set, and the step counts one update with no failures.